The F1120S page-2 form class in the GalriTia project fails to build. Its Schedule K line 10 autofill buttons (codes E, Sub F, 965, 951A and D) and similar buttons on sibling forms take their icons from a Properties.Resources class that no longer fits the project. One sibling form even points at a namespace without the NorsaVo prefix. The form class also has to carry its new name. The wanted outcome is a project that compiles, with every button showing the same icons as before and the form class renamed consistently.

This part of the form's initialisation builds the five Schedule K line 10 autofill text boxes: txtSchkLn10AutoFillCodeE, SubF, 965, 951A and D. Each gets an Infragistics appearance with the grey-blue back colour and an image from global::NorsaVo.GalriTia.Properties.Resources.DockOpened_Img. That appearance goes on an editor button whose Tag string drives the autofill lookup. The image reference is the only thing wrong here. The project's image resources should now come from a strongly typed class named GalriTia inside the NorsaVo.GalriTia namespace, not from a Properties.Resources class. Until the references point there, the form will not compile.

I will keep the reference fully qualified as global::NorsaVo.GalriTia.GalriTia.DockOpened_Img. I could shorten it or rely on a using directive, but the class has the same name as its enclosing namespace segment. A partly qualified GalriTia.Something is exactly the kind of name that resolves differently depending on where it is written. The global:: form removes that doubt and matches the designer style the file already uses. It also fixes the sibling form that currently says global::GalriTia.Properties.Resources.scratchpad, whose root namespace has lost the NorsaVo prefix. Every form then names its resources the same way.

The same edit applies across the other forms in the project. Those forms use scratchpad and ow as well as DockOpened_Img. Files that import NorsaVo.GalriTia.Properties through a using directive should drop it, since nothing in them needs that namespace once the references are qualified. If nothing else defines that namespace, the directive would also stop the build. I still need to check the resource class itself. Its generated property names must match the old keys exactly, DockOpened_Img, scratchpad and ow, including case and the underscore. If any key was renamed during the move, the compile will show it, but I would rather check the resx first.

The class rename from BelmeTecF1120SP2 is the riskier half. The class is partial, and InitializeComponentPart5 shows it is split across several files. Every partial declaration, the designer part and the constructors have to carry the new name. A part left on the old name quietly becomes a separate class, and its fields and methods are lost from the form. Anywhere that creates the form, casts to it or names it in a string also needs a look, for example a form registry keyed by type name or a reflection lookup. The base class NorsaVo.TalviRel.NorriLor stays as it is.

Nothing about behaviour should change. The back colours, button styles and Tag strings such as "Schedule K#Mining exploration costs recapture#D#amount_autofill#O" stay the same. So do the split Tag for the Sub F button and the control names, so the autofill routing is unaffected.

For verification, the first bar is a clean build of the whole project with no leftover references to Properties.Resources. Beyond that, a test should create the renamed form and assert that each of these editor buttons has a non-null appearance image. It should also check that the scratchpad and ow buttons on the sibling forms load their images. A missing resource key would otherwise show up only as a blank button at run time. A check that the form type resolves under its new name wherever the application looks it up would catch a missed string reference.